When a multiplier has two constant inputs, the generated product ignores the output's binary point. With the point set to 2, 3 × 5 should come out as 60, which is 15.0, but it does not. The folded constant needs to honor the output's fractional point the way a real product would.

Right now, when both inputs are constant, the generator folds mul_w = c1*c2 at generation time. It then writes the magnitude with an explicit minus sign if the result is negative. Nothing scales that product by the output's point b0. So a nonzero point gives the raw integer product instead of one aligned to the output format. The fix is to shift the folded value right after multiplying. A left shift by b0 handles a point of zero or more. A right shift by -b0 handles a negative point, which drops low bits. The sign test stays after the shift, so mw_sig and the magnitude both come from the scaled value. I should confirm the right shift on negative values gives the rounding the port-based path uses. I'll also update the comment.

For the test, I'll open a multiply form with name1 "3", name2 "5", msb0 7, signed0 checked and point0 "2". I'll simulate the output as a signed 8-bit wire and assert that it displays 60. That pins down the left-shift case, and the existing constant-by-constant sweep keeps covering the default behavior.